Two spots in the goodnight marriage-bed code use names that hide what the values are. The native lookup reads the bed's overnight cutscene into a one-letter local called `o`. The pose cleanup computes a boolean called `state` that really means "the same world and the same character are still loaded," and passes it along to `Restore`. Anyone reading or changing these paths has to reconstruct that meaning by hand. Rename them so the intent is obvious, with no change in behaviour.

In `GoodnightNative`, the lookup pulls the bed's `MarriageOvernightCutscene` from the `Cutscene` field into `o`. It then reads the player path, the NPC path and the camera from it by reflection. In `GoodnightPose.Dispose`, a boolean `state` is true only when `GameSave.Instance` is non-null, its `CurrentWorld` is the captured `_world`, and `GameSave.CurrentCharacter` is the captured `_character`. It goes into `Restore` for the wife and then the husband. Inside `Restore`, that boolean decides whether `facingDirection` is written back. The comment above the check already says facing is restored only when the same world and character are loaded, but the name `state` says nothing of that. I am renaming the local to `cutscene` and the boolean to `sameSave`, in `Dispose` and as the `Restore` parameter alike.

I could add more comments or pull the condition into a helper. The condition is used in one place and is already documented, so a better name is enough and keeps the edit local. `sameSave` matches what the expression compares. `cutscene` matches the field it comes from and the type it is cast to.

Nothing else should move. The null checks, the order of the `Restore` calls, heads going back before layers, and the emote reset stay exactly as they are. Both names are local or private, so no callers elsewhere need updating. The `Restore` parameter is positional and private, so renaming it is contained. A test, if any, would only confirm that facing is still restored when the world and character match and skipped when they differ. That should already hold, so no new test is strictly needed.